The field-of-view obstacle check crashes with a null reference when it reaches an element that has no category. Some model elements legitimately lack one. The check should treat such an element as a normal candidate obstacle and not abort the whole coverage calculation.

The check first skips the camera's own field-of-view instance and its owner's instance by comparing element ids. It then reads el.Category.BuiltInCategory to decide whether the element is a security device that FenbeVo.IsZenneRia classifies as one to ignore. When Category is null, that member access throws before any collision testing happens. Elements without a category probably reach this method from the collector, so the fix belongs here and not upstream. Filtering them out earlier might also drop real geometry that should block the view.

I am switching to a null-conditional access, el.Category?.BuiltInCategory. A null category then gives a nullable value that does not equal OST_SecurityDevices. The && short-circuits, IsZenneRia is never called, and the element goes on to IsCollisionDirectShape as usual. The self and owner id comparisons stay as they are. A test should feed a category-less element and assert that no exception is thrown and that it is still evaluated for collision.